Quest records still carry an `id` field, alongside `goal` and `amount`, that the quest logic probably no longer relies on. Quest data and code should work with just goal and amount, and the remaining stale, awkwardly worded doc comments on quest types should go.

The serializable `Quest` record in the Records namespace holds three fields: `id`, `goal` and `amount`. As far as I can tell, quests are identified by their goal type and target amount, and `QuestProgress` tracks progress by `Goal` type rather than by id. That makes `id` dead weight that authors still have to fill in. I am dropping the field instead of keeping it unused, so nothing can start depending on it again. I also remove the summary comments on `InteractionGoal` and `QuestProgress`. They add little and read awkwardly ("with what it was made with").

Because `Quest` is serialized, existing quest data files probably still contain `id` keys. I need to check that the loader tolerates unknown keys, or else clean those files. Any code that reads `quest.id`, such as lookups, saves or logging, also needs a look and has to switch to the goal. A test should load a quest record with and without an `id` entry and confirm that `goal` and `amount` come through intact.